The red-soul exchange panel keeps its red-soul count in a field called `markTxt`. That name doesn't say what it shows. The field should be named after the red-soul balance so it matches the "RedSoulTxt" UI node and is easy to tell apart from `glodTxt`.

ConvertRedPanel has a public Text field, `markTxt`, which it sets from the player data's `resolve` value. It does this in two places: when the panel resets its selection, and after a shop exchange is saved. In MainScene the same field gets the Ui.Text node named "RedSoulTxt". So the field name differs from both the node and the meaning, and anyone reading the panel has to trace the assignment to learn that "mark" means red souls. I'll rename it `redSoulTxt` to match the node name. I'm leaving the underlying `resolve` field alone because it belongs to the player data and may be used elsewhere.

The rename needs four changes. I update the declaration and the two assignments in ConvertRedPanel, and I update the wiring in MainScene's panel builder. The field is public, so I should search the project for other uses of `markTxt` on this panel. Any serialized scene or prefab references should also be checked. Behaviour stays the same. A quick check is that opening the panel and completing an exchange both still update the red-soul text.